The JSON serializer can produce output that is invalid or wrong. When reading a property fails, a stray comma can be left behind. Control characters inside strings are written raw. Large 64-bit integers lose digits or come out in exponent form. Event payloads need to be valid JSON that keeps the exact values.

In the property loop, the separator is added to `result` before `prop.GetValue` and `SerializeSomething` run. If either throws inside the `try`, the comma is already written but no key/value follows. The catch probably skips the property, so we get `{"a":1,` followed by the next comma, which is malformed. I'll read the name and value and serialize them first, and only then add the separator. A failing property then leaves no trace, and `first` only flips once something is actually written. In the string escaper, the `default` branch appends any other character as is. JSON forbids raw characters below U+0020, so those go out as `\u` plus four lowercase hex digits. The characters the earlier cases already handle are unaffected. The two `SerializeNumber` overloads cast to `Double` and format with "G". That loses precision past 2^53, and for very large values it probably gives exponent notation. Formatting the integer directly with `CultureInfo.InvariantCulture` fixes both.

Tests should cover three things. First, an object whose middle property getter throws still serializes to parseable JSON. Second, a string holding \u0001 or \u001f is escaped. Third, `Int64.MaxValue`, `Int64.MinValue` and `UInt64.MaxValue` round-trip exactly.